The conference billing and reservation code looks up account names through a helper class name that no longer matches the project's account helper, which probably keeps the project from building. The same account-name lookups already point at the new name in other parts of the codebase. These call sites need to point at the current account helper, so that billing-account display text, the "booked by" field and the pay-by-responsibility activity-log messages keep showing the right account names. Nothing visible to users should change.

This file resolves an account's display name in several places. It does this when building the bill-to list from the agent and from the other account, when filling `BookedBy` on a conference result read from the database, and when writing the activity-log text as pay-by-responsibility moves between a guest account and an agent account, in either direction. Every one of these calls goes through `SdlAccount.GetAccountName`. Across the project the helper class names are being realigned. `GarletorUser`, `GarletorSequence`, `GarletorActivityLog`, `GarletorPaymentType` and `GarletorContact` go back to their `Sdl` forms. The account helper goes the other way: another file already calls `GarletorAccount.GetName` where it used to call `SdlAccount.GetName`. So the `SdlAccount` references here are probably stale, and they have to follow.

The fix is to point each account-name lookup in this file at `GarletorAccount.GetAccountName`, keeping the same arguments. I don't want a blanket find-and-replace of the prefix. The naming split runs in both directions, and this file still correctly uses `SdlActivityLog.AddActivity` and `SdlCache.ConferenceTypes`, both of which stay exactly as they are. I also shouldn't add a forwarding alias under the old name. The other files update their call sites directly, and an alias would leave two names for the same helper.

The lookups keep the same arguments. These are `pConfRes.AgentID`, `pConfRes.OtherAccID`, `pConfRes.PaymentRespDetails.AgentID` and the id read from column 5 of the reservation query. Any behaviour for missing or non-positive ids therefore comes from the helper itself, and I still need to check that the renamed helper exposes `GetAccountName` with the same signature and results. The surrounding guards, such as `PaymentRespDetails.AgentID > 0`, are untouched. The same rename is probably needed in files not covered here, so after the edit I should search the whole solution for any remaining `SdlAccount` references and for callers of the other renamed helpers.

A test should confirm that the name produced for an agent account is unchanged. It should check a billing-account entry's `DisplayText`, the `BookedBy` value on a loaded conference, and the text of both pay-by-responsibility activity messages. Beyond that, the main check is that the project compiles cleanly with no leftover references to the old account helper name.